The zoning mouse handler no longer compiles against the current GraphicalItemType enum. Its hover tooltip logic still uses the old member names for fixture groups and smart lamps, which the enum no longer has under those spellings. The handler also spells out the feature-type enum in a fully prefixed form, unlike the rest of the drawing code and the drawing-utility interface it calls. I want the handler building again with hover tooltips unchanged: fixture groups, fixture instances and smart lamps get their tooltip text, every other item type gets an empty tooltip.

Today the handler asks the drawing utility for the first shape under the pointer, filtered by the Zoning feature. It checks the SelectableChild and ToolTip bits on a shape's SupportedFeatureType by masking and comparing, and in the hover path it switches on ParentGraphicalItem.GraphicalItemType to choose a tooltip. FIXTURE_GROUP and FIXTURE_INSTANCE share the fixture-assignment tooltip from ShapeToolTipGenerator. SMARTLAMP gets the smart-lamp tooltip. Everything else keeps the empty string set at the top of the method.

This is a build break, not a behaviour bug. GraphicalItemType now spells those members FixtureGroup and SmartLamp. The drawing shape code that builds labels already compares against GraphicalItemType.FixtureGroup, where it used to read Fixture_Group. The two case labels here still name members that no longer exist. The fix is to rename them so each switch arm maps to the same item kind and calls the same generator method. FIXTURE_INSTANCE keeps its old spelling in this switch, so I still need to confirm the enum really has that member under that name. If it was renamed too, that case label has to follow.

The other edit is cosmetic but worth making in the same pass. The handler writes DomainObjects.SupportedFeatureType everywhere: the hit test in HandleMouseClick, the SelectableChild test after selection, the hover hit test, the SelectableChild test for ballast highlighting, the ToolTip test, and the Where filter that fills selectedShapesFromZoningStartCanvas. The IDrawingUtility interface that GetFirstShapeOnPoint comes from declares its parameters as plain SupportedFeatureType, after importing Belridor.Gulliver.DomainObjects. I will use the same short name here. For that to resolve, this file needs that import. I still have to check it, and check that no other SupportedFeatureType is in scope that would capture the short name.

I considered keeping the prefixed spelling and changing only the two case labels. It would be the smaller edit, but it leaves this handler the odd one out among the code around it. Adding aliases to the enum for the old names would also avoid touching the handler. But that would keep two spellings alive for one value and invite the same drift later. Renaming at the call sites is cleaner.

Edge cases stay exactly where they are, and I want to be sure nothing moves. The null checks before the hover-path SupportedFeatureType masks remain. The ToolTip branch still requires a non-null ParentGraphicalItem. The bitwise tests still compare against the whole flag value, so a shape with several features set still passes. The lastClickedShape == null fall-through to base.HandleMouseClick and the hightlightedBallast cleanup are unchanged. Only names change, so the compiled behaviour should match what was intended before the enum rename.

Other references to the old GraphicalItemType spellings across the project need a search, since any left over will fail the same way. The tests I would want cover the hover path. Hovering a fixture-group, fixture-instance or smart-lamp shape that has the ToolTip feature should produce the matching tooltip. Hovering any other item type, or a shape without the ToolTip bit, should leave the tooltip empty. A selectable-child shape should still highlight its parent. A click should still collect only shapes with the Zoning feature into the zoning start selection. MockDrawingUtility overrides the hit tests, so it can supply the shape under the point in these tests.